The preview path for a raw folder creates a scan data reader and never releases it. Previewing a folder can therefore leave file handles and other reader resources open until garbage collection runs. That can lock raw files or leak resources when users preview many folders. The reader should be released as soon as the preview information has been built.

The preview method builds DeadTimeCorrectionFolderParameters and then creates a TalrelorScanDataReader with the create callback and the "treat HD-DDA as TOF-DDA" flag. It reads HasLockMassFunction, LockMassCalibrationAlreadyApplied, RequiresBackgroundProcessing and PrecursorCalibrationDiagnosticInfo from the reader and passes them into a new TalrelorFolderPreviewInformation. After that the reader reference is simply dropped. If the reader holds open files or native handles, and wrapping it in a using block implies it is IDisposable, those stay alive until finalization. On Windows that can keep raw files locked.

I'll put the reader in a using block and return from inside it. Everything the preview object needs is read while the reader is still alive, because the constructor arguments are evaluated before Dispose runs. I should still check whether any of those values, especially PrecursorCalibrationDiagnosticInfo, is lazy or depends on the reader staying open. ReadInstrumentString and ReadMassLynxScn take rawFolder, not the reader, so they probably open the files on their own, and they still run before Dispose. A try/finally would work as well, but using says the same thing more clearly. If the constructor or a property throws, the reader still gets disposed. A good test previews a folder, then deletes or renames its files right away and expects no sharing violation.